The character info detail panel builds its stat rows from expressions full of explicit casts on plain literals, such as casting 10000 to long before subtracting it from a percent value. These casts add nothing the compiler does not already do, make the long display lines harder to read, and hint at a type problem that does not exist. I want these redundant literal casts gone so the code is easier to read, as part of the wider sweep doing the same elsewhere in the project. The text the panel shows for every stat must stay exactly as it is.

Right now the panel fills m_offenceValue, m_defenceValue, m_defenceValue2, m_offenceValue3 and m_defenceValue3 by joining formatted stat values with "%\n" separators. Several rows go through ValueBlock.ToFloatString on an arithmetic expression: TotalOffence, TotalDefence, TotalMaxHp, AttackSpeed and MoveSpeed each take PercentRaw minus a literal 10000 written as (long)10000, and the hit rate row takes IncHitRatePercent.Raw plus (long)10000. The comment explains the subtraction: it strips the base multiplier, so 11250 becomes 1250. The casts on the literal are noise. If the other operand is already long, C# widens the int literal on its own.

That "if" is the one thing I have to confirm before I drop them. I believe PercentRaw and Raw are long, so the expression type stays long and the same ToFloatString overload is chosen. If either one turns out to be int, the cast is what currently forces long arithmetic and long overload resolution. Removing it would then switch to int math and maybe to a different ToFloatString overload with different formatting. So I need to check those property types and the overload set of ValueBlock.ToFloatString, and leave the cast in place anywhere it actually decides the type. The same care applies to the rest of the sweep. Dropping the cast in (System.Action<InventoryItem>)null is only safe if SetData has no other overload that a bare null could also match, while the TimeToKorLanguage and -1 casts sit on literals that are already int.

I'm deliberately not touching the rest of these lines. The row order must still match the m_offenceData rows set in Awake. The HP regeneration and HP-on-hit rows keep their missing "%" suffix. LimitedAttackStabilityPercent still goes through ToFloatString unchanged. The trailing space before the semicolon in m_defenceValue2 is cosmetic and I'll leave it. I'm not refactoring the repeated "minus 10000" pattern into a helper either. That would go beyond removing casts, and it is not what this cleanup is for.

To verify, I'd pin the exact strings the panel produces for a fixed stat set. Use a PercentRaw of 11250 for the offence row, values below 10000 so the subtraction goes negative, and a hit rate Raw near zero. Then assert that all five text fields are byte-for-byte identical before and after. A compile check that no overload resolution changed covers the rest.